The title scene no longer builds because the Game Center wrapper class, ElnebexGameCenter, now sits inside a namespace that has the same name. Every place where the title scene reaches the Game Center singleton breaks. Those places are the sign-in at startup, the achievement load and restore during setup, and the achievement button. The scene needs to compile again and behave exactly as before: sign in at launch, restore achievements when signed in, and open the native achievement view from the menu. It should fall back to the "not connected" dialog when the player is not signed in.

Today the title scene reaches the Game Center wrapper through SingletonMono<ElnebexGameCenter>.I() in several places. The setup step calls SignIn and moves to Setup_Login. That step waits until isReady is true or StepTime passes 10. If isSignin is true it calls LoadAchievement and sets the progress ceiling to 90; otherwise it goes straight to 100. Setup_RestoreAchieve then waits for isLoadedAchievement or the same 10-second timeout before it calls AchievementCtrl's Restore. StateToAchievement calls ShowAchievement on its first update when the player is signed in, and otherwise, when the system language is Japanese, shows the Japanese dialog. Achievement_Idle returns to Playable once isSignin holds. None of that logic needs to change. Only the type reference is wrong: the simple name ElnebexGameCenter now resolves to the namespace rather than the class, so every one of these generic arguments fails to compile.

I am writing the fully qualified name, ElnebexGameCenter.ElnebexGameCenter, at each call site. A file-level using directive for the namespace would probably not help. When a namespace and a type share a name, the bare identifier in the global scope still binds to the namespace before any type that a using directive imports, so the ambiguity would remain. A using alias for the class would also work. I prefer the explicit qualification here because it keeps each line self-describing and leaves no file-level alias to keep in sync. The cost is some repetition across eight references.

There is one subtlety with SingletonMono. Its static instance is per closed generic type, and the qualified name is the same class as before, so there is still exactly one Game Center object. If it has to create one, it names the GameObject with typeof(T).Name. That is the bare class name, so the object's name does not change either. Other scripts that refer to ElnebexGameCenter will probably hit the same compile error and need the same qualification; that still needs a look across the project.

A test should pin down that the startup flow is unchanged. If sign-in succeeds, the ceiling moves to 90, then to 100 after restore. If sign-in fails or times out after 10 seconds, it goes straight to 100. If the achievement load times out, restore still runs. The achievement button should open the native view when the player is signed in and show the dialog when not.